When the picture lookup finds no current record and falls back to the older monthly check-info table, it closes its temporary database connection and opens a fresh one mid-request. The fallback should reuse the existing connection, avoiding needless connection churn per lookup.

The method first queries through `db.RunSqlGetDataTable`. When that returns no rows, it builds a fallback query against `u_check_info_` plus the month derived from `PrivateFun.GetPictureMonth(Pid)`, joined with `u_cert_type`. Just before building it, the code disposes `tmpdb` and constructs a new `OracleDB` from the "XFBUDB" connection string. That is a full teardown and reconnect on every miss. It is probably redundant, because `tmpdb` is likely already opened against the same database earlier in the method. I still need to confirm where `tmpdb` is created and with which connection string before relying on that.

The fix is to drop the dispose-and-recreate and let the fallback keep using the existing `tmpdb`. I also need to check that `tmpdb` is still disposed exactly once on every path out of the method. Without the inner dispose, the outer cleanup becomes the only one, and nothing should leak.

A test should pin down that a miss on the first query still returns the older record's fields (picture id, certificate code and name, collection time, validity date, photo flag).